On the sales order screen, a line whose material has a generic code can only have its quantity set. Sales staff have no way to mark that the generic material should be considered, to describe what the customer actually wants (for example a custom shade), or to enter the price agreed for that line. Orders for such items therefore go in with no description and at the standard rate. Selecting a generic-coded line should offer these three inputs, and the line, the order total and the saved order should all reflect them. Other lines should look and behave as they do now.

When a line in listLines is picked, the activity stores it in selectedLine, shows its ItemCode in txtSelectedLine and its Qty in editTextQty. btnSetQty sends the quantity through SetValue, and if no line is selected it shows the "Select Material" alert. The picklist line already carries IsGenericCode, ConsiderGenericMaterial, GenericMaterialDescription and Rate, and SalesOrderBAL already has SetPropertyIsGeneric, SetGenricDes and ModifyDPLforGenericCode. The screen simply never shows these fields or calls those methods, so a generic line cannot be described or repriced.

I'll wrap the three inputs in a layoutGeneric LinearLayout that holds checkConsiderGeneric, editTextGenericDescription with btnSetGenericDescription, and editTextRate with btnSetRate. On line selection I show the layout only when selectedLine.IsGenericCode is true, otherwise Gone, and load the checkbox, description and rate from the line in the same way Qty is loaded. Each action goes through the existing SetValue helper, so it follows the same server round trip as setting the quantity. The method names have odd spellings (SetGenricDes) and ModifyDPLforGenericCode takes the rate before entityKey, not after it, so I have to match that argument order. The checkbox listens to Click and not CheckedChange. Setting Checked in code when a line is selected would fire CheckedChange and send a spurious update to the server. I'll put a short comment on that, because someone may later "tidy" it back.

Some edge cases remain. The generic buttons don't check for a null selectedLine the way btnSetQty does. Because the layout only becomes visible after a line is selected, that is probably fine at first, but I should check whether the layout's initial visibility in the XML is gone. If it isn't, the inputs show before any line is picked. I also need to check whether SetValue refreshes the list rows and txtTotal, so that a changed rate shows up at once. Rate is bound as text, so I'm trimming it and leaving validation to the server. The layout file needs the new ids (layoutGeneric and the two buttons among them).

A test should cover both sides. A non-generic line must not show checkConsiderGeneric on screen. For a generic line (MAT-2001), ticking the box, entering a description and setting rate 700 at quantity 5 must show up in the line row and in the total. After saving, the reopened order must still show the line with its rate of 700.